When a login that has been denied access to the Entity table runs a search on the add form, the user does not get a clear explanation. The form should show the service's permission failure as its own message, naming the login and the table. A vague error leaves users unsure why a search fails.

In the AddFormTests scenario, the search already runs under another login (strOtherLogin). The test covers a successful search that fills dgv1 with the expected record ID. It also covers the case where that login's user is switched off through MethodAPIUpdateV2: the service's failure reply is shown and the grid is kept. What has no coverage is a table-level denial. A row in DeniedTable for that login and "Entity" should make the service refuse the query. The form should then show the message "Insufficient user permission settings: The user '<login>' does not have permission to access the 'Entity' table." as its own message, not folded into a generic error.

The form-side handling that picks out and shows the permission text probably still needs a look or an adjustment. The test itself inserts the DeniedTable row and clicks butSearch. It then checks with StartWith, so the assertion is not tied to any text that may follow. Finally it clears m_oBoxes.Texts so the later inactive-user check starts from empty message boxes.